The field resource loader cannot get what it needs from a quest's field data. It has no list of the current difficulty's enemy parties without empty slots, and no way to ask whether the quest has been traversed. Without these it cannot decide which enemy assets to preload.

Right now the class only hands out single parties through getEnemyPartyByID, and that can return null for empty slots. Every caller would have to loop over EnemyMax and filter the nulls themselves. I'll add a read-only property that builds a fresh list on each access and skips the nulls. Returning a new list each time means callers can't change the stored array through it, though the parties in it are the same objects. Traversal is already decided in cFieldLogic.CheckTraversed. The loader works from this object, though, so I'll mirror that logic here. The rule: look up the quest info by m_ID, and for a continuous quest that isn't the last stage, check ContinuousFieldData.checkInitialized on the stage. Otherwise fall back to checkQuestClear.

One edge case is a null ContinuousFieldData, which should count as not traversed. The two copies of the rule must stay in step, and that still needs a look whenever CheckTraversed changes. Tests should pin down three things: empty slots are excluded, the null continuous-data case returns false, and the non-continuous path follows checkQuestClear.